The code is full of redundant casts and stale comparisons. Values that are already ints get cast to int, RoleMove gets downcast, and HeroState gets compared with a bare 0. This noise hides the real types and can mask mistakes. The call sites should read the typed values directly, with no change in behaviour.

In the shop item, `curTypeLevel` is read from `ItemRunningObj.ItemTypeLevelMap[CurItemType]` through an explicit `(int)` cast. It is then used to index `ItemConfigMap[CurItemType]`. The other call sites follow the same pattern. Currency values, lantern `ItemCount` and `CurStatisticsInfo.Length` are all wrapped in `(int)` or `(float)`. `RoleMove` is cast to `RoleMoveFollowPoint`, and `HeroState` is compared against 0. These sites are being cleaned up on the premise that the fields and properties already have the right types. That premise needs checking at each declaration rather than assuming it. For `HeroState` I compare against `HERO_STATE.NONE`, which reads better than a magic 0.

Behaviour must not shift, so the risk sits wherever the cast actually did work. If `Length` were a float anywhere, dropping `(int)` would stop the truncation that the distance-tip comment depends on. The compiler will catch any narrowing, because an implicit float-to-int conversion does not compile. The nearby comments still read "0" for not-owned, which matches `NONE` only if that is its value. Existing tests, such as the weapon-direction one, should still pass once that test drops its own `RoleMoveFollowPoint` cast.